The main window's bank- and group-editing code no longer builds against the current forms. It refers to controls, dialog members and helper routines under names that the dialogs, the designer and the other parts of the main window no longer use. Other parts of the main window also need a group-lookup and a status-to-icon helper here, plus a shared export time-stamp format and message caption key. Separately, saving a bank's outlet settings stores some outlets under the wrong group and position. The form should build again, with each outlet's settings stored where they belong.

Right now this part of MainForm reads dialog fields by names that don't exist any more: dg.txt_pdu_alv, dg.GetDWLimitTextBox, dg.GetDCLimitTextBox, txt_inputaid and txt_inputbid, GetPrimaryInputARadio, grpdlg.txt_groupname_orig and GetNewTextBox, and the Get…Box accessors on the settings dialog. The controls are now txtDWlimit, txtDClimit, txtInputAId, txtInputBId, rdxPrimaryInputA, txtOriginal, txtNew, txtUnitPrice, rdxTempCelsius and so on, so I point each reference at the real control. The bank edit path needs a closer look. There limitV comes from txt_pdu_alv while the multi-bank path reads the DC limit box, so I make both paths read txtDClimit. That way the same dialog gives the same two limits whichever path runs.

Tree lookups go through getGroupNode. The other partial files already call GetTreeNodeByText(nodes, text, prefixMatch), for example in update_device_with_ip and MainForm_UpdateEvent. I switch the calls here to that name so one lookup serves the whole form, and I keep the same arguments: False for exact group names, True for the "BankN:" prefix. The refresh handlers call refreshGroupSettings, refreshRealTimeData, refreshHealthAnls and refreshSpecificGroupStats. I rename those calls to update_group_log, update_dev_log, plot_log and plot_group_device_current_log. I also point lbl_currentselection at SettingLabel3 and txt_currency at GaugeCaptionLabel. Those targets are probably defined in the other partials and the designer, and I still need to confirm that each one exists with a matching signature.

MainForm_UpdateEvent in another partial calls getImageToDevStatusMapping, which nobody defines yet, so I add it here. It maps a status letter to a DEVICE_STATUS value. N is normal. W, T and H (current, temperature and humidity warnings) are warnings. O is critical. Everything else falls to unreachable, including lost, querying, power-off and an empty status. Because the default branch catches every other letter, a new or unknown status shows as unreachable rather than throwing. I also add getGroupIdxInArray, a linear search of an ArrayList of Group by name that returns -1 when nothing matches, plus the time-stamp format and message-caption key constants that export and message-box code elsewhere probably expects.

The real logic bug is the outlet offset. The loop calls setConfigForMacBankOffsetPlug(cur_mac, cur_pdu_bank, CInt(i / 8), i Mod 8, s). VB's CInt rounds half to even, so i / 8 rounds rather than truncates: i = 4 gives 0 while i = 5 gives 1, and i = 12 gives 2. Also, i Mod 8 is 0 for outlet 8. Going by how getOutletName(i) is indexed, outlets are probably numbered from 1. So I compute the group with integer division, (i - 1) \ 8, and the plug with (i - 1) Mod 8 + 1. That puts outlets 1–8 in offset 0 as plugs 1–8, outlets 9–16 in offset 1, and so on. I want to check that daoPlugCurr reads rows back with the same 1-based plug convention. If it does, rows stored under the old numbering may need migrating, or at least they won't match.

I considered keeping the old accessor methods on the dialogs as wrappers instead of touching every call site. But the other partials already use the direct control names, for example scd.lstDeviceGroups. Mixing both styles would leave two spellings for one thing, so direct references are more consistent.

For tests, the outlet mapping matters most. Outlet 1 must go to offset 0, plug 1. Outlet 8 must go to offset 0, plug 8. Outlet 9 must go to offset 1, plug 1. Outlets 4 and 12 need a specific check. For the status helper, each letter should hit its bucket, and an empty string or unknown letter should give unreachable. getGroupIdxInArray should return -1 on an empty list or a missing name, and the first index on a match. Finally, saving the bank dialog should store the DC limit from txtDClimit, scaled by ten.